The out variable that receives a native exception from il2cpp_runtime_invoke has a different name in almost every wrapper: singleParameter, ret, ___c, ___0. None of these names says what the variable holds. Readers have to work out each time that it is the exception pointer passed to RaiseExceptionIfNecessary. Give it one clear, consistent name across all the generated wrappers so the error-handling pattern reads the same everywhere.

In Request<T> and its nested RequestData, the constructor calls il2cpp_runtime_invoke with an out local named singleParameter, then passes that local to Il2CppException.RaiseExceptionIfNecessary. The name is misleading: the call takes no parameters (null is passed for the arguments), and the value is the native exception pointer, not a parameter. Other wrappers show the same pattern with different names: ret in ViperRoleOptionsV11, ___c and ___0 in TextController. ret is especially confusing next to a separate result variable. I'm renaming all of these to exc. It is short, it matches what RaiseExceptionIfNecessary consumes, and it does not clash with names already in use such as result, ptr or __0.

This is a pure rename, so behaviour stays the same. Where the local is declared inline with out var, it stays inline. Where it is declared ahead, as in ResponseError.ToString and TextController, only the name changes. In each method I must rename every use together, or the code won't compile. Other wrapper files probably follow the same pattern and still need a look. There is no runtime behaviour to test, so a successful build is the check.